In a live session, the viewport gives no sign of the other people in it. I can't tell where a collaborator is looking, what they have selected, or which tool they are using. So it's easy to work on the same object at the same time, and easy to lose track of each other. The viewport should show each peer's position, view direction, name, current tool and selection in that peer's colour. Viewers should look dimmer than editors, since they can't change anything.

The overlay's draw pass clears its labels and draws notes first. It then walks the AI marks backwards, so newer captions take screen space before older ones. It has no idea that other people exist. The window already gets live-session data on each tick, so the overlay just needs to be handed a list of peers and to draw them. I'll add a setter the window calls with the current peers, and keep an empty array by default so the draw loop never sees null. The window-side call still needs wiring up. The peer type, with its eye, forward, colour, name, tool, viewer flag and selection boxes, also needs to exist or be checked.

For each peer I draw a box around every selected object. Then, if the peer has an eye position, I draw a short line along its forward vector, a dot at the eye, and a caption that adds " · tool" only when a tool is set. A peer without an eye still shows its selection. I use alpha 0.5 for viewers and 0.9 for editors. I draw peers right after notes and before the AI marks, so peer names win label space over AI captions and overlapping AI captions get skipped instead. The caption is drawn only when the eye projects on screen. A test should check that viewers get the dimmer alpha, that an eye-less peer still shows its boxes, and that the caption leaves off the tool suffix when the tool is empty.